When an officer rejects a withdrawal that was entered against a counter token, the token apparently stays tied to the dropped transaction, so it cannot be issued to the next customer. A rejected withdrawal should release its token straight away, without manual clean-up.

In the cash job tests, a withdrawal entered with a token makes `IsValidTokenForTrn(1001, "801")` report the token as unavailable while the transaction is pending. That part is right. The gap is after `RejectTrn` from the authorisation screen: the token probably stays held. I suspect the reject path decides whether to free a token by looking at the transaction type. The `Withdrawal` and `ChequeWithdrawal` members of `EnumClass` take implicit positional values, which probably do not match the type codes actually stored and compared. Giving them explicit values of 4 and 45 keeps the comparison stable. I prefer that to hard-coding numbers at each call site. Other code that depends on these members' old implicit values still needs checking.

The test uses branch 1001 and a supervisor on authorisation node 3. It enters a 100 withdrawal on token "801" and checks the token is taken. It then rejects with `DeleteSourceEnum.AuthorisationScreen`, asserting success and passing `ErrorStr` so a failure is readable. Finally it checks the token is free again. The later tokenless over-limit withdrawal still needs to be refused, so rejecting without a token must keep working.